The title effect on the menu turns on while the splash screen is still showing. Its two-second delay runs from scene start, not from when the menu appears, so the effect never visibly settles in after the title. It should come on two seconds after the splash hands over to the menu.

Today `titleTimer` is a root object with a duration of 2. It sends `ActivateEffect` to the menu when it finishes, so its clock starts as soon as the scene loads. The splash has its own `TimedActivation` of 4. That means the effect fires halfway through the splash. The splash only hides the cursor, the mute button and the option objects, so the menu object itself stays live the whole time.

I'll parent the timer under `menu.gameObject` and add `menu.gameObject` to `splash.deactivatedObjects`. Then the timer is inactive while the splash shows and probably starts counting when the splash turns the menu back on. I prefer this to raising the duration to 6, which would silently tie two timers together. The cost is that the whole menu, including `thisGuy` and the title helpers, is now inactive during the splash. I still need to check that nothing there expects to run from frame one, and that `TimedActivation` resets on enable rather than only in `Start`. A test should pin down two things: the effect is off at the end of the splash, and it is on about two seconds after the menu appears.